When a player watches an arena fight's replay from the records, the battle window still shows the normal talk button. It does not show the replay bar, so the player cannot pause, resume or speed up the replay. A replay started from the records should show its bar in place of the talk button. Its pause, play and speed controls should work as they do for any replay.

Today ArenaSummaryWindow.NowWindowState is a plain static bool. The records' replay confirm sets it, but nothing in the battle window reads it to choose between the replay bar and the talk button. Some other flag, isReplay_, probably already drives the replay bar. My plan is to turn NowWindowState into a property that reads and writes isReplay_, so any existing caller that sets it also marks the replay. Rewriting each caller to set a new flag would leave two sources of truth. I still need to check where isReplay_ lives and that nothing relies on the two being separate, including whether it is reset once the replay ends.

The arena test already confirms the "Watch this fight's replay?" dialog and waits for ArenaSummaryWindow to close. After that, it should wait for BattleWindow/arenaLayout/m_ArenaBattleReplayRoot to be open and talkBt to be closed. Then it should click m_BtnPlay, m_BtnPlay again and m_BtnQuick, checking Time.timeScale after each click: 0, then 1, then 2. This pins down that the first play click pauses, the second resumes and quick doubles the speed. The test should still end with the summary window returning.